The App class in the EC3 project does not build. Its static constructor assigns a long run of string fields, a deserialization reactor and several byte-array, side-menu and flag fields, and calls a start-up routine, but some of these are not declared at all. Others are used under unclear names that do not match what the rest of the class uses. GetLeadingNumber also relies on a matching helper that is missing. I want App to compile and start as before: the same defaults, empty arrays, cleared menu items and a flag set at the end, with readable names.

Today the static constructor of App starts by calling AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. It then sets four byte arrays to empty arrays, clears window and project state, nulls ten side-menu fields and reads about forty texts by number, such as 690, 730 and 1690, into static string fields. Only when all of that is done does it set a flag. Two things are broken. The string fields, from CJJFGECOOJGEIKNLNOJIOKCCMLJJJKMLHALM through BEPAHOGJMMNJNIGMIGNJAFGFGPGEIIDIOJBE, the start-up method, and the reactor field that InitializeWindows now hands to ProjectSerializer are not declared anywhere. The byte arrays, menu fields and flag are assigned under unclear names, while the rest of the partial class probably declares and uses them as EncodedAppName, EncodedString2 to EncodedString4, sideMenuItem1 to sideMenuItem10 and globalFlag.

For the missing members, I declare them in this part of the partial class, which is where the constructor uses them. All the string fields go into one private static declaration, with a short summary of what they hold. The reactor becomes a private static EC3DeserializationReactor. The start-up method stays a private static void that only forwards to the existing helper call, which is meant to do nothing; that helper still needs a look to confirm it has no side effect. GetLeadingNumber tests each entry of its list with pl(part, text). I give that helper the plain meaning the call implies: true when the entry contains the text.

For the mismatched names, I rename the assignments in the constructor to the readable names rather than adding a second, unclear set of declarations. Declaring both sets would compile. But the constructor would then fill one set of fields while the rest of the class reads another, so the arrays would stay null and the flag false where it matters. I keep the assignment order exactly as it is. In particular, globalFlag is still set only after every other field, and the comment about the early return leaving it false still holds.

The edge case I care most about is the reactor. InitializeWindows used to build a new DeserializationReactor around OnProjectDeserialized. It now passes DBCMOPKJGMPLIDPPKEABDKNADENGFFPCMLFD, a field that nothing here assigns. If it stays null, opening an older file would probably skip the upgrade step without any error. I need to check where it is assigned, or whether the constructor should set it, before I rely on it. The byte arrays must keep starting as zero-length arrays, not null, because the comment promises that to early readers.

Other parts of the class move at the same time. Handlers are renamed to Button_Culture_Changed, OnPageAttached and InitializeDefaultData, and the project members are renamed to IsModified and BoundedElement. My renames have to agree with those declarations, so I will build the whole class, not just this part.

A test should load App's type and check three things: the static constructor runs without a TypeInitializationException, globalFlag ends up true, and EncodedAppName and the other three arrays have length zero. It should check that the ten side-menu fields are null before any window is built, and that pl returns true for a substring and false otherwise. Finally, opening a project saved in an older format should go through the reactor, so the upgrade is not lost silently.